Several spots in the vocab activity code are noisier than they need to be. The "no time limit" test is spelled out with freshly built zero TimeSpans. A float gets converted to float. An integer row position goes through a floating-point floor just to get a whole number. Some forms hide Form.Close without saying so, which draws compiler warnings. I'd like these tidied so the code reads plainly and builds cleanly. Behaviour must not change: a zero time still means no countdown, the same student is marked, and printed lines keep the same spacing.

In this form a zero test time means "no timer". The code checks for it in the constructor guard and in TickMethod by comparing against new TimeSpan(0L), and it clamps the remaining time to that same value. TimeSpan.Zero is the same value, so comparisons, the clamp to zero and the timer.Stop() call all behave exactly as before. I'll use it in every one of those places, and in the sibling forms that make the same zero check, so one idiom covers the whole feature. In the print routine, prntLoc.Y, theSize.Height and 1.2f are all floats. Wrapping the sum in Convert.ToSingle does nothing, so the new PointF can take the expression directly.

markToggle works out the student by turning (Index + 1) / (wordsToAdd + 1) into a double, flooring it, and casting back to int. Integer division truncates toward zero, which matches floor for non-negative operands. A DataGridView row index is never negative, and wordsToAdd + 1 is probably positive. The result_spot line already uses % on the same divisor, so a zero divisor would throw there in any case. Plain integer division is therefore equivalent and matches the modulo line beside it.

The other forms need attention too. Their Close methods hide Form.Close on purpose, and their doc comments say so, so adding new makes that explicit and silences the hiding warning. Casts of classRoom to IItem before Equals, a redundant namespace qualifier, and byte/int cast chains in colour setup can go as well. Tests should pin down that a zero Time still creates no timer and shows only the finished count. They should also check that an expired countdown displays zero and stops, and that markToggle picks the same student and slot for row indices across several student boundaries.